The sound and file helpers in this module misbehave in ways that are hard to trace. The two sound-playing wrappers always report success even when `Sound.Play` fails, so callers cannot tell that nothing played. Playing a WAV from a stream can come out truncated or garbled: the data may be only partly read, and the byte buffer handed to the asynchronous native call can be moved or collected while it is still playing. Writing a text file can also leave the file handle open if writing throws. I want honest success results, complete and stable sound playback from streams, and file handles that are always released.

Right now the text-file writer opens a `FileStream` and a `StreamWriter` and closes them by hand. If `Write` throws, neither gets closed and the file stays locked until finalization. Wrapping both in `using` blocks releases them on every path. I will keep the explicit `Close` calls and the `return true` inside the block. They are redundant, but they do no harm, and the catch branch still handles failures.

The stream-playing method allocates a buffer of `stream.Length` bytes and calls `Read` only once. `Read` may return fewer bytes than asked for, and it also reads from the current position, so a stream that has already been partly consumed would give a short or offset buffer. I will set `Position` to 0 and loop until the buffer is full or `Read` returns zero or less. Resetting the position assumes the stream is seekable. That is probably already true, because the code relies on `Length`.

The bigger issue is `SND_ASYNC` together with `SND_MEMORY`. `PlaySound` returns at once and keeps reading the managed array in the background, but the marshaller only pins the array for the length of the call. After that the GC can move or collect it. I will pin the buffer with a static `GCHandle` so it stays fixed after the call returns. I considered a synchronous flag as another fix, but it would block the caller and change behaviour. The new `PlaySound` call replaces any sound still playing, so I free the previous handle only after that call is made. That ordering means the old buffer is never freed while it could still be in use. As a result, the most recent buffer stays pinned until the next play, which is an acceptable cost.

The two file-playing wrappers call `Sound.Play` but then return `true` regardless. That method catches its own errors and returns a bool, so the wrappers should just return its result. The existing comment about the discarded result goes away with it. Tests should cover four things: a missing sound file makes the wrappers return false; a stream whose position is not at the start still plays the whole WAV; playing twice in a row frees the earlier handle; and a write that throws leaves the file unlocked.